In the cross-server hall's boss tab, each boss's top damage and last hit always read "--", whatever the role has fought. The server's news of a boss, meaning its last killer and damage list, never reaches the hall. The tab should name who actually dealt the damage and landed the kill.

This server message's writebyte currently calls base.writebyte() and returns ms.OutByte(). That is just whatever the stream holds, with none of tp, monid, klcid, klname or dmglist packed. In practice nothing meaningful is carried for this message id, 229. So the hall's RefreshKillBoos has no killer or damage list to show and falls back to "--". The request side has to be filled in alongside it: the client's c2s_bsserver_msg readbyte needs to read tp and, for tp 3, mid plus an optional bslvl, and GetBSBossInfo needs to send tp 3 when asked.

I write the reply as a BitsArray and pack it with msg_bits.pack_rpc(229, ba), so it is in the form the reader expects. The layout is tp in 4 bits. For tp 3 it continues with monid and klcid in 24 bits each, klname as a string (empty if null), a 4-bit count, then each damage entry's cid and name. Only tp 3 carries a body.

Two edge cases need care. A 4-bit count caps the list at 15, so I should check the server never sends more. An entry's name can be null, which probably needs the same guard as klname. The test should enter the boss level from the hall, fell the bosses, and confirm the tab names the role as top damage and last hit, with no MonsterController errors in the log.